On the camera settings screen, each of the four rows (outbound check, packing check, returns, single-item) has a camera list and a format list. If I choose a format and then pick a camera on the same row, the format list jumps back to the one saved when the screen opened, and my choice is lost. Changing the camera should keep the format I picked on that row if the new camera offers it. On first load the saved format should still be shown. Without this, people save a format they never picked, or have to pick it again after every camera change.

Each camera list has a selection handler. For the outbound row it checks that `cboDeviceInfo.SelectedValue` is not null. It then sets `cboDeviceCapabilityInfo.DataSource` to null, clears `Items`, and asks `objVideoUtil.GetCapabilityInfo` for the new camera's formats. It rebinds them with `Key`/`Value` and sets `SelectedValue` to `resolutionIndex`. The packing, returns and single-item rows do the same with `jitresolutionIndex`, `srresolutionIndex` and `oneresolutionIndex`. Those fields only ever hold the format key read on load. So every rebind restores the saved key and drops whatever the user chose in the format list in this session. The comment in the outbound handler already admits this: an unchanged camera would still lose a format chosen since load.

I want each row's field to hold the current choice. The obvious place to record it is at the top of the camera handler, before the unbind. Once `DataSource` is set to null the selection is gone, so the read has to come first. I will convert `SelectedValue` with the `ToInt32` extension and pass the field's own value as the fallback. As I understand that helper, a null or unconvertible value then leaves the field unchanged. That is what makes the first bind on load work. The format list is not yet bound and has no value, so the saved key survives and is applied as before.

The other approach the code suggests is to update the field from a selection-changed handler on each format list. I am wary of it. Assigning a new `DataSource` probably fires the format list's own selection events and moves to the first item while binding. A handler there could overwrite the field with the first key of the new camera before my `SelectedValue` assignment runs. Reading the value only at the moment the camera changes avoids that ordering issue, keeps all four rows on the same pattern, and needs no new event wiring.

For edge cases, suppose the previous camera did not offer the remembered key. Then the format list may have no selected value. The fallback keeps the older key, which is reasonable, and it comes back if the user returns to a camera that supports it. If the new camera lacks the key, assigning `SelectedValue` behaves as it does today, because I am not changing that part. The null check on the camera list still skips rebinding when no camera is selected, and `deviceIndex` and the other device indices are not touched.

Beyond the four handlers, the field comment on `resolutionIndex` and the inline comments should say that the field holds the saved key on load and the current choice afterwards. The comment that describes the old loss of a chosen format is no longer true and has to go. The save path still needs a look. If it writes these fields rather than reading the format lists, it will now save the last captured choice. That choice is only refreshed on a camera change, so the save may still need to read the lists directly.

A test should open the screen with a saved format and confirm that it is selected. Next, it should choose a different format, pick another camera that offers the same key, and check that the chosen format stays, for each of the four rows separately. It should also switch through a camera that lacks the key and back again, to confirm the remembered key returns. Finally, it should confirm that a change on one row never alters another row's format.